The profile settings parameters of the DLMS v1 meters (channels 1 to 6, caption IDs 4510 to 4515, in both the read and write groups) pass their ID as a long. They should be built like every other config parameter, so reading active and writing passive profile settings works reliably.

In CPrfItem, both loops over the six channels create a ConfigParametr with the caption ID cast to long, as (long)(i + 4510). One loop uses ParameterAccessType.Read and ReadPrfValue, the other Write with WritePrfValue and BeforeWritePrfValue. Elsewhere, parameters are constructed with a plain int caption ID, as in the SPODES items with 4305, 2610 and 4563. A long argument probably binds to a different constructor overload, or converts in a way that does not match the int caption constructor. The new profile handlers depend on the parameter descriptor: SettingsObis reads ParamType from GetParameterDesc to choose between the active and passive OBIS, so the parameter has to be initialised through the usual path.

The smallest fix is to cast to int in both loops and leave the access types, handlers and editors as they are. I still need to check which ConfigParametr overloads exist, to confirm that the int cast selects the intended one. A test should check that the six read parameters report the Read access type and the six write parameters report Write, since that choice routes them to 1.0.131.99.0.255 or 1.0.131.99.1.255.